The level-play test checks that gems move on swipe and key presses, but it never checks what the player sees. It should also confirm that the level's floor and wall tiles appear, and that the total score counter starts at "0/11" and advances after moves, so rendering and scoring regressions get caught.

Right now the test pulls LevelLogic off the "LevelLogic" entity, keeps the first two active items, then swipes and presses "Up". It asserts only where gems sit in ActionItems and which item is active. The visual side is never touched: tile sprites can vanish, or the score text can stop updating, and the test still passes. I'll grab the AlphaTextBlockRenderer on "TotalScoreTextBlock" before any input and use driver.FindAll to count sprites by asset name. I expect 16 instances of "Level/floor.png". Walls come from two frames of the wall spritesheet, so I'll assert the combined count of frames 0 and 1 is 4 rather than tie the test to which frame each wall uses.

I'll check the counter text before moving, expecting "0/11". After the final key press I'll check it again, expecting "2/11". I'm only checking the start and end states, not each step, to keep the test less brittle. Hard-coded counts tie this to the current level layout, which is acceptable for a fixed fixture.